The SAT wizard control does not compile. Its designer code wires editors and labels to four style controllers (edit, highlight/"evidenza", label and title), but the class never declares them. The control needs to build and construct again, with its editors and labels keeping their styling.

The designer part of this SAT wizard control probably assigns styleControllerEdit, styleControllerEvidenza, styleControllerLabel and styleControllerTitolo to its controls' StyleController properties inside InitializeComponent. The names resolve to nothing in the class, so the build fails. They probably used to come from a shared dependency that is being dropped; other controls are losing usings such as ControlStyles at the same time and need the same treatment. I could strip the style references from InitializeComponent. That would lose the styling and churn the designer code. Bringing the dependency back works against the cleanup.

So I declare each controller as a private DevExpress StyleController field with an inline initializer, just above InitializeComponent. Field initializers run before the constructor body, so none of them is null when InitializeComponent uses them. They are not added to the components container, so I still need to check disposal. I also need to check whether their appearance is set anywhere or whether defaults are enough. A test should confirm that the project builds and that constructing the control throws no NullReferenceException.